The classic processor code repeats the same raw register addresses and long user-facing strings in several places. The rotation register, its block size, the blackout, freeze, test-pattern and brightness registers, the rotation confirmation text, the "needs rcfg" sentence, the rotation direction label and the backup format names are all written out by hand. Some local names also mislead: "area" holds a width, and "art", "procuraRx", "agorar" and "quemEnvioPro" do not say what they hold. One doc comment points at a client the code no longer uses. I want each value defined once and the names to match their content, with no change in behaviour or output.

Today ProcessadorClassico writes register addresses as literals at each call site. Brightness goes to 0x02000001, the test pattern to 0x02000101, blackout to 0x02000100 and freeze to 0x02000102. Rotation reads and writes use 0x0200009B, with a 100-byte block in the backup read and a 1-byte read when checking. That rotation address appears in the rotation send, in the check routine, in the scan that reads one byte per receiver, and in the restore steps. The confirmation sentence for rotation is compared inline. The long "Esta receptora precisa do arquivo de configuração (.rcfgx)…" sentence is pasted twice, and "↻ horário" appears in two return paths. If one copy drifts, the UI confirmation or the returned message no longer matches, and nothing catches it.

The cause is only duplication. There is no logic bug here, so the fix is to give each value one definition and point every use at it. Register addresses that belong to the device go into a small register table, Reg. Values tied to rotation (register, block size, confirmation text, the rcfg sentence, the direction label, the backup format name) go next to GiroClassico, because that type already owns Angulo and Rotulo. The rcfg block address and the rcfg sheet format and version go in RcfgClassica, and the receiver program register and its length go in InfoReceptora. I could gather everything in one big constants class. But keeping each value beside the type that interprets it makes the meaning obvious at the call site, and the other partial files can use the same names.

I also rename misleading locals at the same time. "area" in the receiver probe is really the first 16-bit value, which is the width, so it becomes "largura", and the comment and the condition text follow. "art" in ConferirGiro becomes "bruto". That keeps the anonymous object's field named bruto, because C# takes the member name from the variable. "procuraRx" becomes "lidosRx", "agorar" becomes "texto", and "quemEnvioPro" becomes "quem". The doc comment on Resposta should refer to Resultado, not UsbClient. In ItemGiro, the (int) casts on p.Porta and p.Rx look redundant if those are already int on Pedido, and I should check that before dropping them.

The edge cases are all about identical values. The confirmation constant must match the old literal character for character, including the accents and the parenthesis, or every rotation send is refused with precisaConfirmar. The rotation constant must stay a uint so that the X8 formatting and the LerDepois and PassoEscrita parameters keep their types. The block size must stay 100. The backup and rcfg format strings and version 1 are written into files that a later restore reads back, so changing them would orphan existing backups. The leading space before the rcfg sentence now comes from concatenation and must not be doubled. The label "volta o giro 0x0200009B" in the restore step is still literal text, and I'm leaving it as it is.

The other partial classes for the scan, backup, check, watch loop, probe and rcfg dump need the same substitutions so that no literal copy remains. A project-wide search for 0x0200009B, 0x03004000, 0x08000000 and the quoted strings should confirm that.

Tests should pin the constant values against the old literals: the addresses, 100, the exact confirmation text, "↻ horário", "dorvefen-backup-giro-classica", "dorvefen-rcfg-classica" and version 1. They should also check that EnviarComGiro still refuses a wrong confirmation and accepts the exact one, and that the JSON returned from ConferirGiro still has the fields porta, ordem, pedido, lido and bruto.